Legacy block models, the ones that store a flat list of blocks each with a location and a material, cannot yet be turned into the current block model format. Projects that still carry the old format need that conversion so their block materials show up on the current grid-based model. Each old block's material should land at the right grid cell. If the old model has no blocks, or no grid fits their centres, there should be no result at all rather than a broken model.

The old model, BlockModelWithMaterial, holds a list of MaterialBlock entries, each with a Location and a Material, plus optional Parameters. The current BlockModelNew needs a coordinate system with an offset, an indexer and a set of built data types. So the grid has to be recovered from the block centres themselves. I hand the centre points to BlockModelCoordinateEstimator.Estimate and let it fit rotation, block size and origin, seeding it with the old model's parameters when they are a BlockModelParameters and with defaults otherwise. I rely on the estimator instead of trusting the stored parameters alone because the centres are what decide where each block actually sits.

If there are no blocks, or the estimate fails or gives back no coordinates, I return null. Otherwise I get the Material builder from Slide3BlockModelDataTypeFactory, add each block's material at coords.WorldToIndex of its location, and build the model with a HashBasedIndexer. A test should check that a rotated grid round-trips each material to its index, and that an empty model gives null. Callers still need a look to make sure they handle null.